In the coroutine that waits for a spawned object to become physical, the local that tracks the spawned check is called `ok`. That name says nothing about what it means. Other files are getting the same cleanup of short or vague local names. The goal is code that reads clearly, with no change in behaviour.

Right now the loop runs while `t` is under 3 seconds and exits early if `go` becomes null. On each pass it reads `_pgoSpawnedField` from `pgo` into a bool named `ok`. A missing field or a null value counts as true, and any exception from the read is swallowed, which leaves the default of true in place. The loop breaks once `rb` is non-null, not kinematic, and `ok` holds. The name `ok` hides that this is specifically the spawned flag. The comment right above it already speaks of "spawned", so naming the variable `spawned` makes the comment and the code agree.

This is a rename only. The default of true, the null-coalescing fallback, the empty catch and the break condition all stay as they are. Nothing else in the file refers to this local, so nothing else needs to change. No new test is needed beyond confirming it still compiles and that the wait-then-break behaviour is the same.